The confirmation dialog no longer matches the settings code it depends on. It compares against a PlayFlag "NONE" value that SettingMgr does not use anymore, and it pulls in namespaces this script no longer uses. It should build against the current flag names. Callers that just want a plain confirmation, with no "don't ask again" option, should be able to leave the flag off.

AgainToVerify shows the plain dialog layout when mType equals SettingMgr.PlayFlag.NONE. In that case the tip goes into VerifyInfoTextEx and VerifyInfoText is cleared. OnActivate also returns early on NONE, so the "don't ask again" toggle does nothing for ordinary confirmations. The enum now uses Play_None. Other files in this same rename round use the new naming too, such as the new message IDs and BuildType members. So all three comparisons, in the instance setup, in ShowVerifyInfo and in OnActivate, need to switch to Play_None.

ShowVerifyInfo currently makes every caller pass a flag, even when they only want the plain dialog. I'll give the Type parameter a default of Play_None. Existing three-argument calls keep working, and new callers can drop the argument. I'm not adding an overload, because a default keeps a single entry point. The Protocol, GCGame.Table and Module.Log usings appear to be unused here now, and those names are probably changing elsewhere too. I'll drop them and confirm the file still compiles without them.

A default of Play_None must never count as "already remembered". If it did, the action would run at once with null and no dialog would appear. Whether that check treats Play_None specially still needs a look. A test should call ShowVerifyInfo with two arguments and check that the dialog shows the text in VerifyInfoTextEx. It should also check that a real flag still runs the action straight away once that flag has been remembered.